Hovering over the "Mostrar" menu misbehaves when some hotel units have no setup (armado) assigned. Those units should simply be left out of the "Agrupados" submenu, which should list one group per setup actually in use, such as "G-Doble", without showing any error or confirmation dialog.

When the "Mostrar" menu is entered, the code walks `_ctrlUnidades.DevolverListaHotel()` and collects each distinct `cTipoReserva` into `lista2`, skipping only units whose `Condicion` is null. A unit can have a condition but no setup, so `Condicion.TipoReserva` is null. That null is then collected like a real type. The code that builds the "Agrupados" items from `lista2` probably reads the type's name, so it either fails or adds a broken entry. Any error is probably caught and shown to the user as a dialog. The fix is to skip the unit whenever `Condicion.TipoReserva` is null as well, and to update the comment to match. Filtering at collection time is simpler than guarding each later use of the list, and it keeps `lista2` free of nulls for everything that reads it.

The test sets up two units. One is tied to a "Doble" reservation type. The other is made with the `Unidad` helper, which I expect leaves the setup empty, though I still need to confirm that. The test fires `tsm_mostrar_MouseEnter` and records any `frm_confirmacion` that appears. It asserts that no dialog shows and that "Agrupados" holds exactly "G-Doble", so the unit without a setup produces neither an error nor an extra item.